The Xero accounting settings controller carries several thin private wrappers that only forward to other helpers, such as a route helper that just redirects to configuration. They add indirection without behaviour. Clean them up so actions redirect directly and readers see one name per concept.

Right now several actions in XeroAccountingSettingsController end by returning GetConfigurationRoute(). That is a private one-liner that only calls RedirectToConfiguration(). These actions include clearing the log file, downloading the log (used when no log data exists), and a couple of other settings actions. The helpers region also has two more pass-throughs. ToEnum forwards to ParseNumericEnum, and SetSelectedAccount forwards to AddSavedSelectOption. None of these adds logic, so they only make a reader jump through an extra name.

I'll have the actions call RedirectToConfiguration() directly and delete GetConfigurationRoute. Rather than keep two names for the same enum conversion, I'll keep the body under the ToEnum name and drop ParseNumericEnum. That keeps existing ToEnum callers unchanged. I'll also drop SetSelectedAccount, but any callers of it probably need to switch to AddSavedSelectOption, so I still need to check for them. Behaviour shouldn't change. A test should confirm these actions still redirect to the configuration page, including the log-download path when there is no data.